Multi-slot chips created by InitMultiChip do not cover their whole square. With a multiplier of 3, only the right column, the top row and the diagonal get linked, so the off-diagonal interior slots keep their own chips and the big chip looks and behaves as if it had holes. The chip should claim every slot in its multiplier-by-multiplier block.

InitMultiChip links the main chip to slots to the right of mainSl, to slots above it, and then through a single loop to slots at (x+i, y+i), hiding any chip already in each one. With multiplier 2 those three lines fill the 2x2 block. From 3 upward the diagonal loop misses cells such as (x+1, y+2) and (x+2, y+1), which keep their own chips. The fix is to make that last loop a nested pair over i and j from 1 to multiplier-1 and fetch GetSlot(mainSl.x + i, mainSl.y + j). Together with the row and column loops this covers the full block. Patching in the missing cells one by one would not scale with the multiplier.

The code still assumes every linked slot exists, because GetSlot's result is used without a null check, so callers have to keep the block inside the field. The doc comment needs updating to describe the full block. A test should build a multiplier-3 chip and check that all 8 other slots of the 3x3 block link to the main chip, that chips already there are hidden, and that multiplier 2 behaves as before.